Across the data access and service layers, a number of parameters, locals and methods use the word "Pelrimex" where they mean a plain list of ids. Examples are the allowed pfield id filter in ListPfields, the menu ids in the favourites delete, the manager ids in the language map lookup, and the user ids in the user listing. The word is unclear and means nothing to anyone reading or calling these methods. I want these names and their comments to say "ids" throughout, with no change in behaviour, so the filtering code reads for what it does.

In ListPfields the string array of allowed pfield numbers is called allowedPfieldPelrimex. The method works in three steps. If any entry, once trimmed, is exactly "*", it sets the array to null, which drops the restriction entirely. If a non-empty array is left, it wraps any existing where text in parentheses and appends AND. It then splits the entries. Those containing "*" become LIKE patterns, and the rest go through Felles.SQLHelper.ExpandInClauseAndParameterList into a "Pfelt{type}_nr in (...)" clause, joined to the wildcard patterns with OR. The logic is fine. The problem is only the name, which is unclear and which the comments repeat ("allowed pelrimex"). It turns up the same way in callers and in unrelated data access classes.

I am doing this as a pure rename, not a rework of the filter. The code would tempt me to tidy the reassignment of the parameter inside the method, or to merge the null check and the "*" check. Doing either in the same change would mix a behaviour risk into what should be a mechanical edit that reviews easily. So every read, write and comment of the identifier changes, and the expressions stay exactly as they are. That includes the early nulling on "*", the Length != 0 guard, and the order in which the wildcard clause and the IN clause are built.

Other code has to follow. The service layer ListPfelt overloads take allowedPfieldPelrimex as an optional parameter and pass it on. Their XML doc param tags have to be renamed with them, or the docs warn. Because that parameter is renamed, any caller using the named-argument form allowedPfieldPelrimex: will stop compiling, and I probably need to search the solution for that. The same goes for public renames elsewhere, such as ListBrukersByPelrimexOrAll becoming ListBrukersByIdsOrAll, and GetSequencePelrimex on the project setup becoming GetSequenceIds. Every call site of those has to be updated, and any reflection or string-based lookup of those names still needs a look. Log.TraceEntry calls just take the renamed variables.

Since nothing should change at runtime, tests only have to show that behaviour is preserved. For ListPfields, an array holding a lone "*" (including with surrounding spaces) must still give no id restriction. A mix of plain numbers and starred patterns must still produce the ORed LIKE and IN clauses with the same parameters. An empty array must add no clause. For the other methods, a full build plus the existing tests for the user listing, the language map and the favourites delete should be enough.